The adventures scene builds its battle stats calculator with no unit slots, so the party's squad stats can't be computed there. The calculator needs one unit slot for each squad place: front, front-left, front-right, back-left and back-right. Then calcStats can fill them from the party, and the adventures screen shows correct squad stats instead of empty or failing ones.

Right now SceneAdventures gets its `bsc` from a plain `Child<BattleStatsCalculator>(chamber, "bsc")`. That creates the component, but its `units` array is never populated. calcStats probably expects one BattleSlotBase per squad position to write party members into, so with no units it either does nothing or trips on the empty array. I want the builder to produce a calculator that is already wired. That means creating a BattleSlotUnit child under the bsc object for each of Front, FrontLeft, FrontRight, BackLeft and BackRight, setting each unit's `Slot`, and assigning the array, cast to BattleSlotBase, to `bsc.units`.

I'll put this in a small helper rather than inline it. Other scenes that build a calculator for the squad may need the same setup later. The children are named `"slot_" + s`, so the names stay distinct and readable. I still need to check that BattleSlotUnit is fine as a bare component without further references set, and that the order calcStats expects matches the order I pass the slots in. A test should build the scene and assert that `bsc.units` has five entries, each with the expected Slot value and in that order.